The packet-writing code for the custom-setting and death-acknowledgement messages is harder to read than it needs to be. One value carries a cast that seems redundant, and a local variable has a meaningless name. This code writes the wire format, so it should read clearly while the bytes sent on the network stay exactly the same.

For CustomSettingQuery and CustomSettingAnswer, the writer casts MenusBlock.Garage.ColorChosenAsByte to byte. It then writes the constant 52 as a byte. For ACKdeath it writes the current time. It then reads Player.LocalPlayer.Movement.DeathKillerLocalIndex into a nullable byte called byteInstance. If that has no value, it writes the local gamer's own Id. Otherwise it writes the Id of the player at that index. The name byteInstance says nothing about what the value is. The cast on ColorChosenAsByte is probably redundant, since the property's name suggests it already returns a byte.

I plan to drop the cast and rename the local to killerLocalIndex. This matches the nearby cleanup that replaces magic numbers with named constants and fixes the CheckNewerSessionsExist typo. The one real risk is the cast. If ColorChosenAsByte returns anything wider than a byte, removing the cast would select a different Write overload and silently change the packet layout. So I still need to check its declared type before relying on this. A test should check that the bytes serialized for both custom-setting messages and for ACKdeath are the same before and after. For ACKdeath it should cover both a recorded killer index and a missing one.